The instrument driver class works, but it is hard to read and review. Many locals have names that say nothing, such as count, j, k, Number, TotalNumber, temp, strs, sr and retVal. Some values are computed and never used: a second CRC, a second regex over the whole firmware file, and a cached firmware-version reference. Other bits are clutter, like redundant null assignments and a format call with no arguments. The code should be cleaned up so each method says what it means, with behaviour unchanged: the same commands sent, blocks written, checksums and version strings returned.

This is a behaviour-preserving cleanup. The serial upload and firmware routines are used to flash real devices, so anything I touch has to produce the same bytes on the wire and the same return values. My rule is to rename where a name hides meaning, and to delete only what I can show is dead or redundant. I won't restructure any control flow.

The renames follow what the existing comments already say. In the HART upload, count is the 45-byte block size, so it becomes blockSize. The 1024-byte write length j becomes blockLength, and so does Number in the language upload. In that same method, byteTotalNumber is really a count of blocks across all files, so it becomes totalBlockCount. k becomes blockNumber and TotalNumber becomes blockCount. In GetLanguageIdArray the 32-entry array holds bit flags, so bytes becomes bits, strs becomes nameParts and temp becomes languageId. The date split array becomes dateParts, the FileStream sr becomes stream, and retVal in SetLowRessureModuleRange is a reply, so it gets that name. The two firmware regex methods get regex and matches.

Next, the dead code. The firmware checksum computes both entity.Sum and CRC16 but returns only the first. I'll return entity.Sum directly and drop the CRC16 call, though I still want a quick look that CRC16 has no side effects. The firmware-version parser builds a second pattern and runs it over the whole file, and nothing reads that result. The per-block data_small = null is redundant, since both branches assign it. The temp1 byte in the receive loop can go inline. string.Format on "255:W:ORESET" has no placeholders, so a plain literal is identical. The single-use retVal in GetLanguageIdArray and temp in the hardware-version parser can be returned or assigned directly.

The one change that needs care is in Update. Today it caches IVersion fw = this.FwVersion and sets fw.Text to "???" along with the other placeholders. I'll write FwVersion.Text directly instead. That matches only if the getter hands back the same instance each time. If it returns the same instance each time, then the fw.Text and FwVersion.Text forms behave alike in this line, but I need to make sure nothing later in Update still relies on fw. I'll check both the property and the rest of the method before committing to this. I'm also rewording the comment there so it lists which fields start as "???".

The edge cases to keep exact are these. The HART block count stays (data.Length + blockSize - 1) / blockSize, with the last block taking the remainder of 1 to 45 bytes. The 1024-byte write uses the same <= comparison. The per-file block count stays (bytes.Length - 1) / 1024 + 1, and progress still divides by the grand total. The language bit index stays bits.Length - 1 - languageId, guarded by languageId < bits.Length, and Convert.ToInt32 still reads base 2 so that id 31 gives a negative value. The calibrator form has matching cleanups, such as ret becoming answered, an unused bkFile being dropped and a redundant cast going away. Those should go in together so both files read consistently.

For tests, I want characterization checks that pin current outputs. GetLanguageIdArray for ids 0 and 3 should give 9. Splitting a 100-byte payload should give blocks of 45, 45 and 10. The checksum should equal entity.Sum over the stitched firmware buffer. The firmware and hardware version parsers should return the same text for a sample file. Update should leave "???" in Model, SerialNumber, FwVersion.Text and the HMI version when the first reply lacks F:OTYPE. If all of these pass before and after, the cleanup is safe to merge.